The component info view subscribes to the static component level-up event with an anonymous handler and never unsubscribes. After the view is destroyed, for example on a scene reload, the event still holds the dead view and fires into it. Once the view is destroyed, level-ups should no longer reach it.

Right now Awake in ComponentInfoViewController adds an inline lambda to ComponentsController.OnCompLvlUp. The lambda checks gameObject.activeInHierarchy before calling setElements(_currentNum), and a comment admits that it can never be removed. Because the event is static, it keeps the destroyed controller alive through the closure's capture of this, and reaches into it on every level-up. The activity check only hides the symptom, and whether reading gameObject on a destroyed component is well-behaved is unclear. I'll store the lambda in an Action<int, int> field when subscribing and remove that exact instance in OnDestroy. That keeps the handler body and the active check as they are. Converting it to a named method would work too, but keeping the lambda in a field matches what I'm doing in the components, energy and draw-component views, which have the same leak.

A test should destroy the info view, then check that no delegate in OnCompLvlUp's invocation list has the destroyed view as its target, allowing for the event being null. Similar checks belong in the sibling views' tests: after destruction, opening a view must not update the old labels, and later listeners must still fire.